The conquest save/continue test sends an extra Submit key press after returning to the menu. That press can act on the main menu before the test checks that the Continue option is on screen. The test should reach the menu and check for the Continue entry without a stray input that changes what it then asserts.

In ConquestTests, the save round-trip captures the conquest state: nodsConquestStatus, nodTypes, money, fuel and both base numbers. It then calls ReturnToMenu, waits 0.5, and presses Submit before asserting that "UI Root/MainMenu/Continue: Continue" appears in ScreenText. The Submit press is probably left over from an earlier flow where a confirmation prompt had to be dismissed. If the main menu is already up, Submit probably activates whichever button has focus. That could start Continue or another action before the assertion and before the explicit LoadGame call that follows.

The fix is to drop the key press and keep the 0.5 wait, so the menu text is checked in its resting state. I am not adding a different key or a longer wait, because the code itself triggers the load through LoadGame. If ReturnToMenu does still show a dialog, the Contains assertion will fail clearly, and that is worth checking. The test should pin down that Continue is visible and that loading restores the captured values.